The network module binding has an invoker class for the Java NetworkInterceptorCreator interface, but no public C# interface for it. So C# code cannot implement a creator or hand one to the NetworkingModule constructor, which takes them as a java.util.List. The binding should expose that interface so apps and tests can supply creators from C#.

At the moment the file defines only INetworkInterceptorCreatorInvoker, an internal Java.Lang.Object registered with DoNotGenerateAcw=true, which claims to implement INetworkInterceptorCreator. Nothing declares that interface, so the invoker has nothing to implement, and a C# class such as a test's Interceptors type cannot implement it either. I'll declare the public interface next to the invoker, extending IJavaObject. I'll register it under com/facebook/react/modules/network/NetworkInterceptorCreator and name Com.Facebook.React.Modules.Network.INetworkInterceptorCreatorInvoker as its invoker, so handles coming from Java wrap correctly.

I'm deliberately leaving it without members. Creators reach C# only as list elements for the NetworkingModule constructor, and no method of the Java interface is referenced anywhere in the binding, so binding any would be speculative. A doc comment will say why it is empty. A test should pin down that a C# Java.Lang.Object implementing the interface can be built and passed in the creator list when NetworkingModule is constructed.